The MD5 helper turns every non-ASCII character into '?' before hashing, so different strings with accented or other non-ASCII letters get the same hash. Hashes should tell such strings apart, while ASCII-only input keeps hashing exactly as it does today.

Right now CalculateMD5Hash128Bit encodes its input with Encoding.ASCII before handing the bytes to MD5. That encoder swaps every character outside ASCII for '?'. As a result, "café" and "caf?" hash alike, and so does any pair of strings that differ only in non-ASCII characters. The comment on CalculateMD5Hash even states this as the behaviour. The cause is the choice of encoding alone, so the fix is to encode as UTF-8. For pure ASCII text UTF-8 produces exactly the ASCII bytes, so every existing hash of ASCII input stays the same. Only hashes of non-ASCII strings change, which I accept because those values were collapsed before.

I also rewrite the comment so it describes the new behaviour. It still notes that a null argument throws ArgumentNullException, because GetBytes still rejects null. Any caller that stored hashes of non-ASCII strings will now get a different value, and those call sites still need a look. A test should check three things. The known MD5 of an ASCII string must be unchanged. Two strings differing only in a non-ASCII character must hash differently. The hash of a non-ASCII string must equal the MD5 of its UTF-8 bytes.